Saving and opening projects misbehaves in a few ways. Saving under a name with no extension (for example "two") should quietly save nothing, just as "two.txt" does. Opening a file with no extension should only ask whether to save the data in use, and nothing else. Cancelling the Open dialog currently discards the render bitmaps and the Jacquard data even though the project stays loaded. That cleanup should happen only when a file is actually opened. Nylon yarns also need to survive a save and reopen. Users lose work or hit errors on these ordinary paths.

SaveProject finds the extension with Substring(LastIndexOf(".")). A name with no dot makes LastIndexOf return -1, so Substring probably throws instead of falling through and saving nothing. Path.GetExtension already returns an empty string in that case, which matches neither ".xml" nor ".R2". The existing test only tries "two.txt", so I am widening it to loop over "two.txt" and "two" and still expect an empty folder. I am also adding the open side: I write an empty file named "two", press Ctrl+O, answer "No" to the save prompt, and assert that the only message shown is "There is data in use.Do you want to save it?". That pins down that the open path ignores an unknown extension without raising a second dialog. The open code still needs a look to confirm it behaves this way.

The cancelled-open test currently expects the bitmap to be deleted and ProjectManager.Inst.Jacquard to be null even after cancelling. That is the wrong behaviour: the project and panel are kept, so their supporting state should be kept too. I am changing the expectation so that after the cancel, renderpanel_front.bmp still exists and Jacquard is non-null. The test first saves to two.xml, then opens that file for real and answers "No", and only then checks that the bitmap is gone and Jacquard is cleared. The cleanup in the open path probably has to move below the point where the dialog is confirmed. I still need to check where that happens.

The round-trip fixture sets yarn materials to POLYESTER and SPANDEX. I am switching the second yarn to NYLON, which the material enum now gains. The XML writer's name table must get a matching "N" entry, or indexing it with NYLON would run past the end. The reader needs to accept "N" as well, which still needs checking.

The related fixes elsewhere are the broken escape in the default save path, saving the fabric description instead of an empty string, dropping a partially read cost file, and trimming the zero padding from read cost strings. Other tests cover those, so this file only needs the save/open and material cases.